The tool runner goes straight from validating a tool's parameters to executing it, so tests can't reproduce a user who selects some features or rows in an input layer first. Tools that honour selections need testing that way, driven through the runner's normal argument path.

Today ToolRunner.Run takes the arguments and an output writer. It builds the parameter array from text, runs the tool's alteration and validation, returns 1 if anything failed, and otherwise calls Execute straight away. Nothing outside the runner can touch the parameters in that gap. A test therefore cannot select OIDs on the layer or table view that validation decoded, yet that is exactly what a user in the map does before running an attribute tool. I don't want to copy the runner's parse-and-validate logic into the tests, because that duplicate would drift from the real path.

So I'll add an optional Action<IArray> to Run, defaulting to null, and invoke it just before Execute, only after the failure check. The existing two-argument callers keep working. The test helper Sample.Run gets an overload that passes the callback through, and the old form delegates with null. A test should select a subset of OIDs through the callback and check that only those records change.